The relay output configuration uses relay terms that differ from what the device configurations and the client use. It reports modes as Limit and states as OpenCircuit, ClosedCircuit or Error, where the expected names are Hysteresis, Inactive, Active and NotAvailable. Writing a relay configuration also sends the normal-state flag inverted: a relay read back as normally open is written as the opposite. The relay should read and write with the shared vocabulary, and a read-modify-write round trip should keep the relay's normal state unchanged.

When RelayOutputConfiguration reads a relay, it maps OutputMode.ErrorIndicator and OutputMode.Window to their own modes. Every other output mode falls back to RelayOutputMode.Limit. CurrentState comes from the high nibble of RelayConfig: 0x20 gives OpenCircuit, 0x10 gives ClosedCircuit, and anything else gives Error. NormalState is NormallyOpen when bit 0x02 is set. On the write side, both branches of the SetOutputConfigAsync call build SetOutputConfigCmdParams_Relay with the flag NormalState == NormallyClosed. That is the opposite of the read side, where the set bit means normally open. Reading a relay and writing it straight back therefore flips its normal state. The relay parameter is probably a normally-open flag, which fits the 0x02 decoding, but I still need to check the command-parameter definition to confirm it.

The naming problem is part of a wider effort to align enum names with what the device configurations and the client use. Elsewhere in the project, analog modes become Current and Voltage, and repeatability becomes Low, Medium, High and Unknown. Here I switch the fallback mode to Hysteresis and the three states to Inactive, Active and NotAvailable. I also update the comments so the 0x23 example reads Inactive. The decoding logic stays exactly as it is: the same masks, the same comparisons, and the same fallback for unknown nibbles and unknown output modes. Only the names change. I could rename just the enums, but then the comments would describe values that no longer exist.

For the flag, I change the comparison to NormallyOpen in both the error-indicator branch and the measurement branch, so that writing mirrors reading. Every reference to the renamed RelayOutputMode and RelayOutputState members elsewhere in the project needs a look.

Tests should pin down the following. A RelayConfig of 0x12 reads as NormallyOpen and is written with the flag set to true, and 0x11 reads as NormallyClosed and is written with false. A high nibble of 0x20 reads as Inactive, 0x10 as Active, and other values such as 0x30 as NotAvailable. An output mode other than ErrorIndicator or Window reads as Hysteresis.